PurchaseButton2 still writes its label and cost through `label` and `cost` fields and looks the label up through StringTableManager. Its base, PurchaseButton, now keeps these as LabelText and CostText and uses the engine's localization. The button should compile and show the localized label and formatted cost through the base's text elements.

Right now the LabelID setter runs the string-table key through StringTableManager.GetString and puts the result into `label.Text`. The Cost setter puts StringFormat.NumberFormat(value) into `cost.Text`. PurchaseButton now declares protected ImageIcon, LabelText and CostText, and its setters for them turn off MouseEnabled. So the subclass should write through those inherited members rather than keeping its own parallel fields. Whatever still creates or places `label` and `cost` elsewhere in PurchaseButton2 probably has to move to the inherited ones too, and that needs a look.

For the lookup I am moving to Ixtarex.Engine.GameApplication.Instance.World.Localization.Get. I am keeping the setters write-only and leaving number formatting alone. One risk is that LabelText or CostText may be null when a setter runs, if the base creates them later than the constructor. A test should set LabelID and Cost and check that the localized string and the NumberFormat output reach those text elements.